When a list item attachment fails to download during a backup, the failure escapes the queued download task, and the item is never reported as failed. Attachment download failures should be caught and recorded through the existing failure handling, so the backup reports accurately what did not make it.

Right now, each attachment of a list item goes on TaskManager as a DocumentDownloading task. The task calls SharePointContextPool.GetInstance(RootUri).ExecuteQuery, which runs FileUploadAndDownloadService.DownloadFile_Attachment into RootFolder. Nothing in the task catches an exception. If a download throws, the exception leaves the queued lambda. What TaskManager does with it probably needs a look, but this code never runs actionForFailed, so the failure is not counted.

I'll wrap the ExecuteQuery call inside the task lambda in a try/catch and call actionForFailed() in the catch. I put it inside the lambda rather than around InsertTask because the download runs later, on the task. A catch around the insert would never see it. Every attachment gets its own task, so one failure marks that attachment's failure without stopping the others. I should still confirm that actionForFailed is in scope here and is safe to call from a task thread. A test should make one attachment download throw and assert the failure callback fires while the other attachments still download.